The drawing code in SubForm picks sprite sets from the shared resCom_ sheet through numeric constants whose names describe unrelated things. Examples are TYPE_KEYWORD_SELECT for culture icons, TYPE_EXPLORE_CHARA for rank badges, TYPE_SERIAL_LIST for stars, TYPE_TOWN_ACCOUNTS for a check mark and TYPE_EXPLORE_EDIT for up/down arrows. The values happen to be right, but the names are misleading. That makes the rendering hard to follow and easy to break if one of those constants is ever changed. Every such call should name the resource it actually draws, with no change to what appears on screen.

Right now SubForm hands DrawSeb and DrawSebAnchor sprite-set indices through constants borrowed from unrelated namespaces. The project enforce-level arrows use TYPE_EXPLORE_EDIT with frames 0 and 1. The culture icons in the qlist1_ table, the per-city culture list and the spot column headers use TYPE_KEYWORD_SELECT with culture.icon_. The three culture stars per city use TYPE_SERIAL_LIST with frames 0 and 2. The spot-row rank and tax badges use TYPE_EXPLORE_CHARA. The selected-row tick uses TYPE_TOWN_ACCOUNTS. Whoever wrote these reused whichever constant held the right integer, so the code works only by coincidence of values.

The root cause is that the resCom_ sheet has no named vocabulary for its own entries. I want each call to say "culture icon", "rank", "star", "check" or "up/down". The cleanest home for those names is AppData, since apdat_ owns resCom_. Other forms are moving to the same names: AppData.RESCOM_ICON_CULTURE, RESCOM_RANK, RESCOM_PUSH, RESCOM_POWER_GAUGE and others. SubForm should follow suit with main.AppData.RESCOM_UP_DOWN, RESCOM_ICON_CULTURE, RESCOM_STAR, RESCOM_CHECK and RESCOM_RANK.

One alternative is to inline raw numbers. The file already does that in places, such as the literal 23 in the pjnNow anchor call, but literals are no clearer than the wrong names. Another is local private constants in SubForm. They would fix the readability here and then drift from the other forms that draw the same sheet. A shared set in AppData keeps one definition per sprite set.

The key constraint is value equality. Each new constant must carry exactly the integer of the constant it replaces, so TYPE_KEYWORD_SELECT equals RESCOM_ICON_CULTURE, and so on. Otherwise icons, stars or badges silently shift to another sprite set. I need to check those values in AppData when I define them. Frame indices and anchor arguments stay untouched: frames 0/1 for the arrows, 0/2 for the stars, culture.icon_, spot.GetCultureRank(culture.id_) and spot.GetTax(). The TYPE_ constants themselves are probably still used for their real meanings elsewhere, such as TYPE_TOWNSPOT_SELECT in SetColor, so I leave them in place and only replace them where they stand for a sprite index. The check mark is drawn in two separate list branches, and the culture icon appears in several spots, so I must change every occurrence in the file. A single missed spot would not break anything but would leave the file half-converted.

Beyond this file, every other form drawing from resCom_ needs the same treatment so the names mean the same thing everywhere. That includes the spot-list form, the magazine and town screens with RESCOM_PUSH, RESCOM_NUM22 and RESCOM_ADVERTISE_STR, and the gauge drawing with RESCOM_POWER_GAUGE. AppData must gain the full set of RESCOM_ constants. SubForm reaches them through the main namespace qualifier, so I also need to confirm that AppData lives where main.AppData resolves.

A test should pin down that each RESCOM_ constant equals the old index it replaces. A small assertion table is cheap and catches any typo. Beyond that, a visual check of the culture, city and spot-list pages with stars, ranks, tax and the selection tick should look identical before and after.